The hotkey/macro window's code-behind has several names that no longer say what they mean. The timer named focusTimer has nothing to do with focus: it runs once, 700 ms after load, to rebind the basics list from _BasicsFront to _Basics. In the icon-saving routine, the PNG path is held in a variable whose name, filname, sits right beside the unrelated filename, and the fallback-name builder uses str1 through str4 and length/length2. I want these renamed to describe their roles so the code is easier to read and less error-prone, with no change in behaviour.

Today the constructor creates a System.Windows.Forms.Timer called focusTimer, sets its Interval to 700 and hooks focusTimer_Tick. OnLoad binds listBoxBasics to MainWindow._Window1._BasicsFront and then enables the timer. The tick handler disables the timer first and rebinds listBoxBasics to _Basics, so it fires once per load. Nothing in the timer's body touches focus. Its only job is the delayed swap of the basics list's source, so the name misleads anyone reading OnLoad or the comment that explains the rebinding. I'll call the timer basicsTimer and the handler basicsTimer_Tick, and update the comment in OnLoad that names the timer.

The icon routine has the more dangerous naming. It draws a 32×32 bitmap and builds a path under Data named with appNo and ".png", stored in filname. A few statements later the routine calls WriteHotkeyXml(filename, appNo), where filename is a different value, presumably the source file the hotkey points at. Two names one letter apart with different meanings invite a slip that compiles cleanly and quietly writes the wrong path somewhere. Renaming the PNG path to iconFile removes that trap. I'm leaving filename alone because it is probably a parameter or field used elsewhere, and the WriteHotkeyXml call must keep receiving it unchanged.

If the old PNG can't be deleted, the fallback branch builds a new name. It takes DateTime.Now formatted with "d" and drops every '/', then takes DateTime.Now formatted with "T" and drops every ':', and appends both to appNo. The comment already explains that the formats follow the current culture, so other separators survive in the name. The loop variables str1/str2/str3/str4 and length/length2 hide which string is the date and which the time. I'll rename them shortDate, dateLength, dateDigits, longTime, timeLength and timeDigits. I'm tempted to replace the character loops with Replace, or with a fixed culture-invariant format. That would change the produced names in some cultures, though, and this is meant to be a pure rename, so the loops and their comparisons stay as they are.

Edge cases are those of the current code. The two DateTime.Now calls still happen separately. The catch still swallows every exception. If a culture uses '.' or '-' as the date separator, dateDigits is still not all digits, and the comment already admits this. After the rename, img.Save, the later `string path = iconFile`, and the Uri built from it must all point at the same variable. If any of them kept the old name the build would fail rather than misbehave, which is a useful check.

Other code may reference focusTimer or focusTimer_Tick, for example a designer or XAML event hookup, and I still need to look for that. The handler is wired in code in the constructor, so probably nothing else refers to it. filname and the strN variables are locals, so their renames stay inside this method.

A test should pin down the behaviour that must not move. After load, listBoxBasics starts on _BasicsFront and switches to _Basics once, after about 700 ms, and does not tick again. When the existing PNG is locked, the saved file name must equal appNo followed by the date with '/' removed and the time with ':' removed, and that same path must reach the displayed Uri. When the old file deletes cleanly, the name stays appNo.png.